The import form keeps the chosen base-data folder in a private field named `parthD`. The name is unclear and looks like a typo, so anyone reading the worker code, the OK-button guard or the browse handler has to work out what it holds. Please give it a descriptive name that says it is the folder picked for the import files. Keep the comments that mention it in step, so they still describe the code accurately. Behaviour must not change: the same warning shows when no folder is chosen, and the same file paths are built.

Today the form holds one private string, `parthD`, initialised to "". The doc comment says it stays empty until a folder is chosen, and that this stops `btnOK_Click` from starting. The browse handler is the only writer. When `folderBrowserDialog1` returns OK, it stores `SelectedPath` plus a trailing backslash in the field and mirrors it into the read-only `textBox1`. `btnOK_Click` checks for the empty string and warns "请先选择基础数据文件所在路径!" before returning. Then each import branch in the background worker builds a file name by adding "\\", a Chinese item name and ".txt" to the field, or ".xls" for the asset cards read through `ExcelToDS`.

The problem is the name alone. "parthD" reads like a misspelled "pathD" with an unexplained suffix, and it says nothing about the value being a folder. Each of the roughly dozen places that use it forces a reader to go back to the declaration comment. I'll rename it to `folderPath`, which matches what the dialog gives and what the code does with it.

I could also switch to `Path.Combine`, drop the duplicated separator, or pull the repeated "path + name + extension" pattern into a helper. I'm leaving those out. The stored value already ends in a backslash, and every call site adds another, so paths come out as "folder\\\\name.txt". Windows tolerates this, but changing it would change the strings passed to `ReadToDataTable` and `ExcelToDS`, and this task promises no behaviour change. A plain rename is easy to check by eye and can't alter any result.

The field is private, so every reference sits in this class. They are the declaration, the empty check in `btnOK_Click`, the two assignments in the browse handler, and the file-name lines in the worker: 技术状态, 经济用途, 使用部门, 使用情况, 产权归属, 维修方式, 维修结果, 资产卡片, 资产来源 and 资产类别. Some of these use `this.` and the first does not; I'll keep each as it is. Two comments name the field directly. One sits above the empty check and explains that the field stays empty until `btnBrowse` is used, since `textBox1` is read-only. The other, in the browse handler, says choosing a folder is the only way the field changes. Both have to follow the rename, or they point at a name that no longer exists. It's probably worth a quick search for "parthD" across the project to confirm nothing else refers to it, such as designer code or reflection. As a private field it is unlikely, but cheap to check.

As for edge cases, the empty-string sentinel keeps working the same. The read-only text box still means the browse handler is the only way to set the value. Cancelling the dialog still leaves the previous value alone.

A test, if this form ever gets one, should pin the observable behaviour, not the name. Pressing OK with no folder chosen should show the warning and start no work. After a folder is chosen, `textBox1` should show the selected path with a trailing backslash. Each import should ask for the file at that folder, plus a separator, the item name and the expected extension, and only the asset cards should use ".xls". A build is the main check here, because a missed reference to the old name would fail to compile.